The XML doc comments and the header comment of the Faturacao.API.V1 data services file are written in Portuguese. The V2 services file is being moved to English at the same time. Right now a reader of one file gets English and the other gets Portuguese, and IntelliSense tooltips switch between the two languages. Every summary in this file and its opening description should be in clear English, and each one should keep exactly what it says today about the behaviour. Code, identifiers, SQL and domain terms like NIF stay as they are.

This file holds the V1 data services over PostgreSQL. AcessoAoServico reads and saves the access record and lists document series. ArtigosServicos and ArtigosExternosServicos handle products. PlanosDePagamento handles plans and their lines, ResponsaveisFinanceiros handles guardians, and the file also has AgendasDePagamentos, APIDocumentoObservacoes and the small IFTHENPAYConfig class. The BE namespace contributes DadosCredor, which extends the external domain creditor with IdCredor. Every summary and the file header are in Portuguese, and the V2 file's comments are being converted to English. The work here is only translation. No signatures, SQL or logic change.

The risk is wording that changes the meaning, so I check each summary against the code beside it. The ArtigosServicos.Get summary says cancelled products appear only when asked for. That matches the code: with incluirAnulados it reads with no filter, and otherwise it uses "NOT anulado". ExisteArtigoReferencia compares with UPPER, excludes the same id, and ignores cancelled rows. Its Portuguese comment is a question, so I rephrase it as "Whether another product (different Id) has the same reference." The Portuguese questions on ExisteNomePlano and ExisteResponsavelAluno get the same "Whether ..." treatment. PodeApagar on both classes describes a blocking condition, products in linhasplano and guardians in linhasagenda, and the English has to stay that concrete.

Some summaries need more care. GetListaSeries has optional year bounds: with years given, it returns only series valid in one of them. I keep the conditional and do not claim anything about the default of 0, which the comment never spelled out. CopiarPlano returns a copy that is not yet saved, with lines and dates moved to the new school year, and "unsaved" has to stay in. AtualizarPrecosComBaseNoProduto rebuilds agendas only when aplicarNasAgendas is set, and only for lines not yet invoiced from today on. I keep the parameter name in the text. TotalContribuicaoResponsaveisValido says the active guardians' percentages must add up to 100, with diferenca = 100 - sum. With no active guardians, the student pays and that counts as valid. I keep that edge case in the summary because callers rely on it.

Domain vocabulary should be consistent with the V2 file. That file already uses "product", "SEPA creditor", "mandate", "collections" and "school", so I use artigo → product, responsável → guardian, plano → payment plan, agenda → agenda, observações → notes and ano letivo → school year. NIF stays untranslated, since V2 also keeps it. IfThenPay stays as the product name. For IFTHENPAYConfig I keep the note that it is the earlier version with a single record, without guessing what replaced it.

I rule out broader rewording or extra documentation. Adding remarks about behaviour I haven't checked could introduce claims the code doesn't support, so each English summary carries only what the Portuguese one said. The remaining Portuguese summaries in the V2 file, beyond the part being converted, still need a look so both files end up uniform. Other service files in the project probably have Portuguese comments too, and that is a separate pass.

There is nothing behavioural to test, because only comments change. The build must still succeed, and the generated XML documentation must still parse, so each summary element stays properly opened and closed, including the multi-line ones. A reviewer should read each English summary next to its method and confirm the conditions match the code: the anulado filter, the id exclusion in the existence checks, and the 100 percent rule.